The order list in the RedirectPrintout window keeps losing whatever order the user has selected. On every timer reload the selection jumps back to the newest order, even when no new order has arrived. Operators cannot keep an order selected long enough to work with it. The selection should stay on the user's chosen order across reloads and move only when an order arrives that is newer than any listed before. Also, when installing the helper services fails at startup, the failure is silently swallowed. The user should be told.

Each LoadList pass clears OrderList and resets MaxDateAlreadyLoaded to FromDate.Value.Date. The loop then selects every file whose write time is later than that maximum, so the newest file always ends up selected. Because timer_Tick reloads, the user's choice is discarded every tick. My fix keeps MaxDateAlreadyLoaded across passes and only raises it to FromDate when FromDate is later. That way the newest-selection branch fires only for a file written later than anything already seen. I also need to carry the user's selection over. Before clearing, I capture the selected item's text. While repopulating, if a file's name matches and nothing else is selected yet, I reselect that item. If a newer file arrives later in the loop, the existing branch deselects the first selected item before selecting the newer one, so it takes over. Matching by name seems fine because files are listed by name.

There are edge cases. On the first load nothing is selected and the maximum starts at FromDate, so behaviour there is unchanged. If FromDate moves forward past the maximum, the maximum follows it. If FromDate moves backward, the maximum stays high, and no old file grabs the selection. If the selected file disappears, nothing gets reselected, which is acceptable. The doc comment on MaxDateAlreadyLoaded should say the value is kept between passes.

The test should select an older order, tick the timer, and see that order still selected. Then it should write a later order, tick again, and see the new order selected. Separately, the empty catch around the service installs should show a MessageBox with the exception message rather than ignore it, and the comment above it should say so.